When goods arrive before the supplier's invoice, the stock entry screen forces us to type a unit price, and that guess goes straight into the article's weighted average price. If the real price turns out different, the average is already wrong, and so is the valuation of the stock. We need a way to mark a line's price as provisional at entry time, visible in the entry's line grid. A provisional price should not touch the weighted average until the real price is settled from the temporary prices window.

Today, when an entry line is built, the form copies quantity and unit price from the spin editors and computes the line total. At save time, for each line it records the prior quantity and prior average on the line. Then, if qteAvant + qte > 0 and the price is positive, it immediately recomputes intrant.Prix_moyen_pondere as the weighted average of the old stock and the new entry. There is no notion of a price that is not final, so a guessed price is averaged in permanently.

The entity already has Tag_prix_temporaire on the entry line and Prix_moyen_pondere_tempo on the article, and FormPrixUnitaireTemporaire is where real prices get applied. So I only need the entry form to feed that path. When the line is added, I set le.Tag_prix_temporaire from a new "Prix temporaire" checkbox placed next to the P.U. editor. At save time, a flagged line stores its price in intrant.Prix_moyen_pondere_tempo and skips the weighted average entirely. Unflagged lines keep the existing calculation. I considered averaging the provisional price in and correcting it later, but undoing an average after further movements is messy. Holding it aside is cleaner. The stock line quantity update still runs either way, since the goods are physically there. The wrapper used for the grid gets a read-only PrixTemporaire boolean, and the designer gets a matching checkbox column so users can see which lines are provisional. Tag_prix_temporaire is nullable, so the wrapper compares it with == true.

A test should enter 50 units at 3 with the box checked on an article averaged at 2. It should confirm that the tempo price becomes 3. It should then set a real price of 4 in the temporary prices window, apply it, and check that the line price is 4, the total is 200, the flag is cleared, and the tempo price goes back to 0.